The HTTP file source's override of GetLastUpdateAsync still names its date element lastUpdate, and its download-timeout retry path still logs under an old log code. Both should match the renamed base contract and the reorganized log-code set so the project compiles and logs consistently.

Today the HTTP source overrides GetLastUpdateAsync with a tuple whose first element is called lastUpdate. The scheduler's file source is getting the same rename to ModificationDate, and the caching layer already speaks in terms of ModificationDate, so the abstract signature is probably being renamed too. Tuple element names are part of the override signature, and a mismatch causes a compiler error, so I rename the element here as well. The body reads the HEAD headers and may return null for either value, and that behaviour stays unchanged. Only the name changes. Callers that read .lastUpdate by name still need a check.

In the retry loop, when a timeout happens and retries remain, the code logs FaileToDownloadDueToTimeoutAfterRetrying with the Url and Retry values. The log codes are being regrouped under File_ prefixes elsewhere, so I switch to File_DownloadFailed_TimeoutReach and keep the same arguments. A test should confirm that the timeout retry still logs once per retry with the same Url and Retry fields.